HeroBattleData is hard to read in a few places. Locals carry placeholder names like num, arg and guildShopItemDatum that say nothing about what they hold. Callback calls pass booleans through odd named arguments such as arg2: or obj:, which add noise without meaning. Rename these locals so each says what it holds, such as the number of battle tickets earned or the guild marks read from the wallet. Call the callbacks with plain positional values. Behaviour must stay exactly the same. The aim is that anyone working on the PvP ticket refill or the guild marks wallet can follow the code at a glance.

Update() catches up on missed battle-ticket refills. It computes a count as 1 plus the whole number of RefreshBattlesTime periods since nextTicketTime, passes that count to AddBattleTickets, and moves nextTicketTime forward by count times the period. The local holding that count is called num. The comment at the top of the method also says "num = 1 + 9/4 = 3 tickets", so the comment has to change together with the variable. I'll name it ticketsEarned, because that is exactly what it is. The arithmetic, the casts, the guard comparing battleTickets with MaxBattles, and the profile.Save(false) call all stay as they are.

The guild marks balance fetch reads the wallet through Bank_GetBalances. It defaults to zero when there is no guildMarks key, then invokes the callback with the balance and a success flag. That balance lives in a local named arg. I'll rename it walletGuildMarks. The zero default has to stay, because the comment says a missing entry counts as a valid zero balance. In other words, the callback still reports success with 0 in that case, not failure.

The callbacks are called with named arguments, arg2: and obj:. Those names probably come from the parameter names of the delegate type, which tell a reader nothing. Positional arguments read more cleanly, and they don't depend on how the delegate's parameters are named. I'll drop the names in every call site in the three wallet methods: the early return when GetWalletDataAccountName() is null, the success branch and the error branch. The values passed don't change. It is still 0 and false on a null account or an error, the balance and true on success, and a plain true or false for the add and set calls.

In GetGuildShopItemDataForSku the loop variable is guildShopItemDatum. That is an awkward singular of the collection name, so I'll call it item. The InitSkuDef call and the early return keep the same behaviour. The createIfMissing path after the loop is untouched.

I could go further and restructure, for example by extracting the refill calculation into a helper. I'd rather not. The goal is readability with no risk, and a pure rename keeps the review trivial. The same kind of tidy-up is happening in nearby classes: HeroicMission's cost-to-finish locals, BuyConfirmDialog's video cost, CampaignData's keeper-level flag and GuildsMenu's sort wrap-around. I'll keep to the same style of naming the thing for what it represents. Nothing outside this class should be affected. The renames are all locals, and dropping named arguments doesn't change which overload resolves, since each delegate has a single signature.

For tests, the refill case from the comment is the one worth pinning. Take a 4 hour refresh and a timer that was due 9 hours ago, with tickets below the max. Three tickets should be added, and nextTicketTime should land 3 hours in the future. A second test should cover tickets already at MaxBattles, or a nextTicketTime still in the future, and check that nothing changes. For the wallet, a response that lacks guildMarks should yield (0, true), an error should yield (0, false), and a null account name should call back immediately with failure. These should pass both before and after the change.